GetMaxIDbyParentID returns the wrong next child ID once a parent has ten or more children. For example, with children "G-2" and "G-10" it returns "3" instead of "11". That produces duplicate IDs. The next ID should be one more than the numerically largest existing suffix.

Right now GetMaxIDbyParentID takes the segment after the last '-' of each child ID and runs Max over those strings. Only then does it int.Parse the winner and add 1. Max on strings compares them by text, so "9" beats "10" and "2" beats "10". The method then hands out an ID that already exists. The fix is to parse each suffix to an int inside the Max selector, so the comparison is numeric, and then add 1. Zero-padding the suffixes would also sort correctly, but existing IDs like "G-1" aren't padded, so parsing is the direct fix. The doc comment needs rewording to say parsing happens before the maximum is picked.

The edge cases stay as they are. No children still gives "1". A non-numeric suffix still makes int.Parse throw, but now it throws for any child with such a suffix, not only when that suffix was the textual maximum. A test should check that children "G-2", "G-9" and "G-10" give "11", that "G-1" and "G-2" give "3", and that an empty list gives "1".